The main-window image tests are hard to read. Each test that writes a temporary JPEG (and, in the crop test, an HDR converted from it) wraps its whole body in try/finally just to delete those files. The real steps and assertions end up two levels deep. The shared helper that opens a file in a window of a given size also deletes the file, which makes its job less clear. I want these test bodies to contain only the scenario and its assertions. Cleanup of temporary images should be handled once rather than repeated, and no test should lose coverage or leave files behind.

Today three places in this test class follow the same pattern. The test creates an image with `Jpeg(...)`, opens a `MainForm` inside a `using`, and wraps all of it in try/finally that calls `File.Delete`. Those places are the red/blue painting test, the crop-disabled-for-HDR test, and the `Opened` helper. The crop test deletes both the JPEG and the `.hdr` file that `convert-im6.q16hdri` writes next to it via `Path.ChangeExtension`. `Opened` also deletes whatever path it was given, and its summary says so. None of the assertions depend on the deletion. It is pure housekeeping, and it pushes the interesting lines down a level of indentation.

I want each test to keep only its `using (MainForm form = new MainForm())` block and everything inside it, unchanged. The painting test still shows image 1 and then image 0, and still checks that `Images[1].HasBuffer`. It still checks the photo's file name and its 64×48 size, and it still scans the drawn bitmap for red followed by blue 28 to 36 pixels apart. The crop test still checks that Crop is enabled for the JPEG and disabled once the 32-bit HDR is open. `Opened` still sets `ClientSize`, shows the form, opens the file, pumps `Application.DoEvents()` and runs the check. Its summary should stop claiming that it deletes the file.

The tempting alternative is a tiny wrapper that takes the paths and an action and does the try/finally. That still spreads cleanup across every call site and doesn't cover the derived `.hdr` name cleanly. Removing the deletes is only acceptable if the temporary files are owned in one place. That is probably wherever `Jpeg` decides where files go, for example a per-class temporary directory that is removed when the test class is disposed. If that directory is removed as a whole, the `.hdr` sitting beside the JPEG goes with it and needs no special case. I still need to confirm that this ownership exists and covers every file these tests create. Without it, dropping the finally blocks just leaks files.

The old finally ran even when an assertion threw, so cleanup on failure has to survive the move. Class-level disposal gives that as well. Ordering also matters: the old code deleted only after the form was disposed, so nothing still had the image open. Deferring deletion to the end of the class keeps that order, and if anything it gives the form and any buffers more time to release the file.

This is the same kind of tidying as in the decoder tests. There, the identical mean-error loop comparing an opened JPEG with the smooth pattern is repeated twice. It is being pulled into one assertion that checks the mean absolute error is within 0 to 3 levels, with the bounds unchanged. Any other callers of `Opened` in this class pass freshly created files and relied on it to delete them. They need the same central cleanup, and I should check that none of them passes a file that must survive the call.

No new test is needed, because the behaviour under test is unchanged. What I should verify is that the whole class still passes, and that after a run, including a run where one assertion fails, no `.jpg` or `.hdr` files from these tests remain in the temporary location.